The Lux output tab goes blank when the app runs under Mono. The lux, CCT and b'/r' readouts, the new clear, red, green and blue values and their captions all render as nothing, while on Windows they look fine. Mono does not draw a label whose height is smaller than the height its text needs. These readouts are the main result of the measurement, so they should show on every platform. Every label on that tab should be at least as tall as its text requires, and the layout should otherwise stay as it is.

The labels on this tab are fixed-size, with a height of 13. That covers the caption labels label74, label116, label24, label112 and label114 and the value labels lNewLux1/2/3, lNewCCT, lBRratio, lNewClear, lNewRed/Green/Blue and lNewRedT/GreenT/BlueT. They use explicit TextAlign values: TopRight for the captions and the colour values, MiddleLeft for the lux, CCT and ratio values. Windows Forms on .NET clips the text, but the glyphs still show in 13 pixels. Mono appears to skip drawing the text when the label's height is below its PreferredHeight. That explains the empty tab, and it is why the fix is about height and not about data binding or the update timer.

The easiest-looking fix is AutoSize = true. It would break the layout, though. The captions depend on a fixed width of 46 and right alignment so that the "=" signs line up against the values at x 54. The value columns at x 258 and 320 are right-aligned inside a width of 47 so that numbers of different lengths line up on the right. AutoSize would shrink every label to its text and lose both alignments. Changing the font or the rendering mode would affect more than this tab and would still not guarantee the height. So I keep the widths, locations and alignments exactly as they are and raise only the height, from 13 to 17. That is probably enough for the default font's preferred height, and the test will confirm it.

Before I settle on 17, I check that the taller labels don't overlap. The left column rows sit at y 16, 45, 74, 103 and 153, so they are 29 pixels or more apart. The right columns sit at 42, 65, 88 and 111, 23 pixels apart. A 17-pixel label stays clear of the next row everywhere. The MiddleLeft values will move their text down by about two pixels within the taller box. The TopRight captions will not move at all, so caption and value on the same row may sit a little differently. I accept that small mismatch in return for text that actually renders.

Other labels on the tab need a look too, such as the coefficient label lLuxConst that responds to a double-click. The check I want covers every label on the tab, not only the ones I'm resizing, so any label that is still too short will show up.

The test should pin down the property itself, not a number. After the form has updated the lux readouts, iterate over the Label controls of tabOutputLux. Assert that each one's Height is at least its PreferredHeight, and pass the label's Name as the failure message so a bad label is easy to find. That catches any future label dropped onto the tab at the designer's default 13-pixel height. It also keeps holding if the font changes, because PreferredHeight follows the font. The existing assertions on the values of lNewClear and lNewLux3 should stay as they are.

The same test file also changes its white-calibration expectations to match the corrected multiplication order in bWhiteCal_Click, where the device array becomes B·A⁻¹. That is a separate correction with its own assertions. It does not interact with the label sizes, and I leave it out of my reasoning about this form.